Every test class (SaveTests, MiscTests, TravelTests, ItemTests, CombatTests, BootTests, VillageTests) carries its own identical private helper for finding the project folder it passes to Program.Start. The copies should be merged into one shared place, so any fix to how that folder is found only has to be made once.

Today each test class declares a static Root that takes its own source path through CallerFilePath and climbs two directories to reach the project folder. Only BootTests says why: Program.Root() looks beside the build, and a private artifacts path moves that away. The seven copies are identical, so the folder the tests use depends only on which directory each file sits in. The shared spot is the existing static TestSetup class, which already holds the module initializer that snapshots statics. A base test class would be the other option, but it would force inheritance on classes that are otherwise plain.

CallerFilePath still gives the caller's file, not TestSetup's. I add no argument at the call sites, so the default is filled where TestSetup.Root() is called. That keeps working if the test files and TestSetup share a directory, which probably holds and still needs a check. The helper has to be internal. Each SaveTests call to Program.Start must switch to TestSetup.Root(), as must the calls in the other classes, and BootTests' explanatory comment moves onto the shared helper. A boot test that still reaches VillageToonSelect shows the path resolves.